The pulsing button on the game-out popup, and on several similar popups, keeps a private copy of the button's scale from the first time it pulses. Every later open resets the button to that copy, even if its resting size has since changed. Each reopen should still start a single, clean pulse with no compounding growth, but it should be based on the button's real pre-pulse scale rather than a remembered one.

Right now `TweenComp` kills any tween on `buttonCancel.transform`. On the first call it records the current `localScale` into `cancelBaseScale` and sets `cancelBaseScaleSaved`. On every call it forces the scale back to that value and starts an endless Yoyo tween to `cancelBaseScale*1.07f`. That stops the pulse from compounding. But it pins the button to whatever scale it had on first open, so a later legitimate change to its resting size is overwritten. It also needs extra state fields in each popup class. The same pattern is copied across `GameQuitPopup`, the sale popups, `InGameItemPopUp` and the others.

What I actually want is "undo the running pulse, then pulse from here." HOTween can return a running tween to its start values, so I rewind `buttonCancel.transform` first and then kill it. The order matters, because after the kill there is nothing left to rewind. Then I base the new tween on the live `localScale`. If no pulse is running, the rewind does nothing and the current scale is taken as the resting size. This lets me drop the cached fields. A test should reopen the popup several times and check that the button settles back to its resting scale each time and peaks at 1.07 times that scale, never 1.07 squared. It should also check that a resting scale changed between opens is respected.